Setting a mouse's polling rate by name through the hub does not stick. The stored report rate ends up wrong even though the reported polling type changes. The rate sent to the device should match the chosen name. A failed light-data read should also report an error instead of looking successful.

When `ReportRateTime` differs from the stored `reportRateTime`, the code writes `ConvertExtender.ToByte(pollingType.ToInt32())` into the NVR, not the parsed value. `pollingType` is probably the raw name passed in, such as "Polling500". Converting that to an int does not give the enum's value, so the device receives a bad rate. Meanwhile `SetupData.PollingType` is set to the parsed `ReportRateTime`, so the two disagree. The fix is to convert from `ReportRateTime`, which is already what the comparison and `SetupData` use. I don't want a second parse. The AZ7 option has the same mistake and needs the same fix, converting from its parsed `type`.

Separately, the catch block in the light-data path builds its result from `GetLightData()` and sets only `err_msg`. A caller checking `err_code > 0` would see nothing wrong. I set `err_code = 9` there. The existing polling test should become a theory over several device names, including `MOUSE_AZ2` and `AZ7`. It should set 125, then 500, and check that 500 is what the device keeps.